The watermark routine reports success (1) even when fetching the data fails or when an exception is thrown. Only rsErr carries the error, and callers that check the return value treat these failures as successful. Any failure should return -1.

Today the method sets iReturn = 1 after the try/catch. That line is reached in three cases: on success, when GetData returns something other than 1, and after the catch block handles an exception and sets rsErr. Only the viewer call's failure, where iRetVal != 1, jumps to ExitControl early. That path presumably leaves iReturn at its failure value of -1, as the existing comment says. So a failed fetch or an exception still reports 1. I could restructure around a success flag, but the method already uses goto ExitControl for its early exit. The smallest consistent fix is to add the same jump in the two other failure paths.

I'll add an else branch that jumps when GetData doesn't return 1, and a jump at the end of the catch after rsErr is filled. iReturn is probably initialised to -1 earlier, and I should confirm that. The comments describing the old fall-through must be rewritten. Tests should cover GetData returning non-1 and an exception path, expecting -1 with rsErr set, plus the success case still returning 1.